The range-selection handle in MetricsChartView draws its grip lines using bare numbers: 10 for the vertical inset and 3 for the horizontal offset. Give them names so the handle geometry can be read and tuned without hunting for unnamed literals. The rendered handle should look exactly as it does now.

Right now the handle drawing in MetricsChartView fills and strokes a rounded rect. It then draws two vertical grip lines. They start 10f below handleRect.Top, end 10f above handleRect.Bottom, and sit 3f either side of handleRect.MidX. Each literal appears more than once. The spacing is written four times and the inset twice. Changing the grip means editing every copy, and nothing says what the numbers stand for.

I'll replace them with two class-level constants, RangeSelectionGripInset and RangeSelectionGripSpacing. Their values must stay 10f and 3f so the output does not change. These are fixed dimensions, not values that come in per call, so constants fit better than new parameters to the drawing method. The handle rect is sized somewhere else, probably in BuildRangeSelectionHandleRect. I'll check whether it has literals tied to these. A very short handle, under twice the inset, would give lines with top below bottom, and that behavior stays the same. A test only needs to confirm the rendering is unchanged.